Server addresses are hardcoded throughout the client, and that includes the upload endpoint used for file and screenshot uploads. Pointing a build at a different environment means editing source. Each endpoint should be overridable through configuration, and when no override is given it should keep the current address.

Today both upload coroutines in Connection build a WWW against a literal upload URL. One posts text content with folder and filename fields. The other posts a jpg into the "gssc" folder. Nothing lets a staging or local setup redirect them, so the only option is a code edit and a rebuild. The same problem appears across the codebase for pipeline, quests, assets, dictionary and image hosts, so the fix should be one consistent pattern rather than a per-file tweak.

I'll route each literal through Constants.Setting with a named key. For uploads that key is UPLOADS_SERVER, and the existing URL stays as the default so behaviour doesn't change when nothing is set. Here the whole URL, path included, is the setting, because the form fields carry the folder. In most other places only the host part is configurable, so the path still gets appended in code. A test should confirm that an unset key yields the old address and that an override replaces it.